LocalDisplayFieldDetails on the view element returns null until something assigns it, which sets it apart from the other collection properties that start out empty. Callers that read it, such as DisplayFieldDetails, then get null. It should behave like its siblings and never return null.

Right now the getter of LocalDisplayFieldDetails returns the backing field localDisplayFieldDetails as it is. Nothing creates it, so it stays null until the setter runs. The comment in the setter admits this differs from the other collections, which have a lazy default, and notes that DisplayFieldDetails and similar callers end up reading null. The fix is to match the other collections. On first read the getter creates an empty ObservableCollection<ViewElementDisplayField>, stores it in the field, and returns it. I prefer this to null checks in each caller because it fixes every reader in one place.

One side effect matters. The setter compares against LocalDisplayFieldDetails through the getter, so a first assignment now compares against a freshly created empty collection rather than null. object.Equals on two different collection instances is reference equality, so a real assignment still goes through. Assigning null now compares a non-null empty collection with null, so it also goes through and is not skipped. I also rewrite the setter comment so it describes the new behaviour. A test should check that reading an unassigned element gives a non-null, empty collection, that repeated reads return the same instance, and that assigning a collection afterwards still replaces it.